The Initialize-* model cmdlets in the vSphere SDK reference the Initialize verb through the common-verbs group, where PowerShell doesn't define it. They should reference the verb's proper group so the module builds cleanly. Every cmdlet name and alias must stay exactly as users know it.

Each of these builder cmdlets declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. This one builds the Foundation load-balancer create spec; others build NTP request bodies, solution specs and identity-provider specs. PowerShell's standard verb classes put Initialize under VerbsData, not VerbsCommon. The current reference is therefore probably a compile error, unless something in the project supplies its own VerbsCommon member, which still needs a look. Either way, VerbsData.Initialize is the canonical constant. I prefer it over a literal "Initialize" string because it keeps the verb tied to the approved-verb list.

The resolved verb text is still "Initialize", so the cmdlet names don't change. ConfirmImpact, SupportsShouldProcess, OutputType and the Alias attributes on classes like InitializeApplianceNtpTestRequest keep their current values. The fix has to reach every Initialize cmdlet in the SDK, not just this file, so I will search for any remaining VerbsCommon.Initialize. A test should confirm that the assembly builds and that each cmdlet still resolves under its existing Initialize-* name and aliases. It should also confirm that importing the module raises no unapproved-verb warning.